Deleting a purchase receipt leaves its payable entries behind, so supplier payables and receivable/payable lists still show amounts for receipts that no longer exist. Deleting a receipt, single-item or batch, should remove the payables it created, keeping supplier accounts consistent.

The receipt delete runs one batched statement. It removes RecPay rows for the receipt's BillID, then the Goods_In_Detail lines, then the Goods_In row. The RecPay part only matches the types RecPayType.商品入库应付 and RecPayType.付款. Receipts are saved as single (bill type 0) or batch (type 1). Their payables are probably recorded under 单品采购应付 or 批量采购应付, so the type filter never matches them and they are orphaned. I need to confirm this against the save path.

I keep the type filter rather than deleting by BillID alone. BillID probably also refers to other kinds of vouchers, so a bare BillID match could remove unrelated rows. I set the filter to the two purchase payable types. Dropping 付款 needs a check of how the save records the paid part. If it writes a separate 付款 row tied to the receipt, that row must still be covered.

The "<= 0" check still works after the change, because the Goods_In row itself is always deleted. Per the existing comment, failing early keeps the supplier balance and stock prices untouched.

A test should save a single receipt and a batch receipt, each with a partial payment, then delete each one. It should assert that no RecPay rows remain for that BillID and that 尚欠金额 in xy_SupplierInfo returns to its prior value.